Pressing a weapon button in the A-10 cockpit after that weapon is used up throws a NullReferenceException. This happens with the bomb button once every mk82 is dropped, and the maverick button is also not guarded. The Skyraider and Navy Skyraider buttons have the same problem. A press with nothing left should quietly do nothing and the game should keep running, so the gun still fires afterwards.

In A10Gui the bomb handler calls GameObject.Find("mk82Bomb") and reads bombObject.transform.parent straight away. Each dropped bomb is renamed "bombDropped", so once every bomb is gone Find returns null and that read throws. The fallback branch repeats the same Find and the same unguarded read on bombObject2. The maverick handler already handles a null missileObject in its firing branch. Its other branch, though, starts scanning even when no "maverick" object is left, which leaves the reticle scanning for a missile that does not exist. I want a missing object to mean "nothing to do". So I add a null check before each parent read, and I only start scanning when missileObject is non-null.

I'm not adding a counter or cached references, because the code already treats renaming as the way to mark a weapon as spent. Null from Find is the natural "none left" signal. I'll also update the comments so they say the press does nothing when nothing is found.

SkyRaiderGUI's rocket and bomb buttons and NavySkyRaiderGUI's torpedo button have the same Find-then-dereference pattern, so they get the same guard. The existing test checks that exactly one exception is logged. It should change to check that no "Exception" is logged in either case: presses on both A-10 buttons plus a tap on the target, and presses on both Skyraider buttons. It should still check that the gun produces 20 rounds afterwards. A second torpedo press after launch should also log nothing.